When a column's page in the printed report has more table rows than fit on the paper, the extra rows run off the bottom and are lost. A route 2 H-section column with braces in all four directions shows this: its brace stress table does not fit, so the last rows never print, including the final Y-down seismic row. Rows that do not fit should continue on a following page, headed by the column's identifying row, so that every design value reaches the printout. Columns that already fit on one page should print exactly as they do now.

Today `printDocument_PrintPage` calls `drawColumnPage` once per entry in `PageList` and then increments `DataNo`, so each column gets exactly one page. `drawColumnPage` draws the spec rows, the judgement row and the M–N graph, then two columns of tables. On the left are design stress, stress check and, when `Data.HasBrace`, brace stress. On the right are either the ultimate table or the brace layout, followed by shear. `drawTable` draws every row it is given and pays no attention to where the page ends. With four braces on a route 2 H-section column the left column becomes too tall, and the rows past the bottom are drawn off the paper.

I want to keep one column per `PageList` entry and let that entry take more than one physical page. I'll keep two counters for each side, left as 0 and right as 1. `RowDone` counts rows already drawn on earlier pages. `RowSeen` counts rows met so far on the current page. `drawTable` gets an optional `Side` argument that defaults to -1, so every other caller keeps its current behaviour. When `Side` is set, the table adds its row count to `RowSeen`. If an earlier table on that side is still unfinished, meaning `RowDone` is below the rows seen before this table, the table draws nothing. Otherwise it skips the rows already done and keeps rows only while `Top + gdp.SSH * (i + 3) <= PageBottom`, which leaves room for the title and the header line. It then adds what it drew to `RowDone`. Because an empty row set already returns `Top` early, a finished table on a continuation page prints no title at all.

In `printDocument_PrintPage` I only advance `DataNo` and clear `RowDone` when `RowDone` equals `RowSeen`, that is, when every row on both sides has been drawn. `RowSeen` is cleared after every page. I also reset both arrays where `DataNo` and `PageNo` are reset, so a preview followed by a real print starts clean. On a continuation page `RowDone.Sum()` is non-zero. There I still draw the 柱記号 row so the reader knows which column it is, but I skip the other spec rows, the judgement row and the M–N graph, and the tables start right under that header.

I considered a different approach: measure the whole page up front and split `PageList` into several entries. That would mean computing table heights outside the drawing code, and the two sides overflow independently. Counting rows as they are drawn keeps the layout decision inside `drawTable`, where `Top` is already known, and it handles left and right separately for free.

There are a few edge cases. A table can straddle the page boundary, and the tables after it on that side must wait even if they would fit; the seen-versus-done check handles that. Each side finishes on its own, so one side can be empty on a page while the other continues. The row enumerables get enumerated twice, once by `Count()` and once by `Skip`. They are `Select`s over lists built just before, so that is cheap, and I materialise the slice with `ToList()`. A continuation page starts near the top, so at least one row always fits and the loop cannot stall. I still need to check that the page loop's more-pages test is driven by `DataNo` against `PageList`, so that an unchanged `DataNo` really produces another page.

The test should build the four-brace route 2 project, enable it in the tree and print. It should then assert two form feeds, which means two page breaks in the printed text, and check that the Y-down brace value 43.21 appears in the part after the first break. That proves the overflow continues onto the next page and is not dropped.